Two timer tests are flaky. Each sleeps once for about a second and then advances the game a single step. Because of that, the assertions depend on exactly how game time catches up with real time. On a slow or busy machine, or with coarse clocks, the countdown check and the paused-timer check can fail or pass for the wrong reason. They should be robust and still meaningful.

Right now the countdown test asserts the timer starts at 180. It then calls Thread.Sleep(1100) followed by one h.step(), and expects the timer to read between 170 and 179. That relies on one step after one long sleep being enough to tick the timer. If the game clamps or chunks elapsed time per step, or the clock is coarse, the timer may still read 180. I'll instead repeatedly sleep 100 ms and step until the timer drops below 180, using the existing h.step_until. A small helper that sleeps and then passes its boolean through lets the wait live inside the condition. Polling like this ends as soon as the tick happens, rather than guessing a fixed delay.

The second test checks that the timer does not move, presumably while paused. A single step after one sleep gives the clock only one chance to advance. Stepping 25 times with a 100 ms wait between them covers more than twice that span of real time. It also exercises many steps, so any per-step leak would show. The test must still assert the time equals the starting value.